The game over interface is a prefab that carries its own GameOverView and no InGameInterfaceView. When it uses InGameInterfaceController, it does not work properly. The controller only looks for an InGameInterfaceView, so it adds one beside the existing view. Popups that close over the game over screen then re-enable the wrong view. The controller should work with whichever interface view the prefab already has.

At present InGameInterfaceController keeps its view in a field typed InGameInterfaceView. Both lookups of that view use that type: the one in Start and the lazy one before a view is re-enabled. On a game over prefab whose view is a GameOverView, GetComponent finds nothing. Start then adds a fresh InGameInterfaceView, so the prefab ends up with two views, and the real one is never driven by the controller. The fix is to type the field as GenericInterfaceView, which I take to be the common base of both views, and to look it up by that base type in both places. I would not add a second field or a GameOverView branch, because that doubles the logic for no gain.

The fallback stays as it is. A prefab with no view at all still gets an InGameInterfaceView added, so the in-game HUD behaves as before. I need to check that everything the controller calls on the view exists on GenericInterfaceView, and I update the header comment. Tests should pin two things: a game over prefab keeps exactly its GameOverView, and closing a popup over it re-enables that view.